In the nomenclator module's LoadData, the local variable that holds the result of FindRowHandleByDataRow is called dataRowFromGridView, yet it holds a grid row handle, not a data row. The name misleads readers. Rename it so it says what it holds, with no change in behavior.

LoadData reloads the model and sets the group caption to "Add new" when nomenclatorID is 0, otherwise "Edit". In edit mode it asks gridView_Nomenclator for the row handle of the selected nomenclator's data row. If that handle is not int.MinValue, the grid's invalid handle, it sets FocusedRowHandle to it. The int is named dataRowFromGridView, which suggests a DataRow taken from the view. It is really an integer handle, and the int.MinValue comparison only makes sense once you know that.

I'm renaming it to rowHandle, which matches the grid's own vocabulary: FindRowHandleByDataRow and FocusedRowHandle. It is a local used only inside this method, so nothing else needs to change. The declaration, assignment, comparison and focus assignment stay exactly as they are apart from the name, so behavior is identical. Existing tests, if any cover this form, should pass unchanged. There is no new behavior for a test to pin down.